The RichTextBox extension helpers for loading RTF files and getting or setting XAML packages contain dead code. LoadRtfFile and SetXamlPackage wrap their bodies in try/catch blocks that only rethrow. GetXamlPackage allocates a byte array sized to the stream and then throws it away. This noise makes the helpers harder to read and gives readers the false impression that errors are handled. The cleanup should keep behaviour exactly the same, with exceptions still reaching callers unchanged. It belongs to a wider tidy-up of redundant locals across the app.

LoadRtfFile opens a FileStream whose mode, access and share values come from EmbeddedDataReader.ReadInt32 at offsets 680, 684 and 688. It loads the stream as RTF into a new FlowDocument through a TextRange and assigns that document to the RichTextBox. All of this sits inside a try whose catch (Exception) does nothing but `throw;`. SetXamlPackage has the same pattern around a MemoryStream load of DataFormats.XamlPackage. A bare rethrow keeps the original stack trace, so these catches do nothing. Deleting them and outdenting the bodies keeps the using block and the order of statements the same, and callers see the same exceptions.

GetXamlPackage creates `new byte[stream.Length]` and immediately replaces it with `stream.ToArray()`. The first allocation is wasted, so I assign ToArray's result directly. I considered returning stream.ToArray() inline, but keeping a named local matches the surrounding style and changes nothing. I won't add real error handling here, for example by catching IOException. That would change behaviour, and the callers probably decide how to report failures.

The same tidy-up applies elsewhere. In the generated Connect methods, copying connectionId into `id` is pointless. In the VideoListView width handler, `dataGrid` just aliases VideoListView. The results of Videos.Remove and Directory.CreateDirectory are stored in locals that are never used. A test should check two things. First, LoadRtfFile on a missing path still throws the FileStream exception unchanged. Second, a GetXamlPackage/SetXamlPackage round trip still restores the same document content.